Across the iLogic sources, XML doc comments that hold only a single sentence are spread over three lines: open tag, text, close tag. This is noisy and inconsistent. Collapse every such one-sentence summary onto one line so the comments read uniformly. Change no wording or behaviour.

In this file, the summaries on RefreshRules, RefreshExternalRules and BeginRename each hold one sentence, yet each takes three lines with the summary tags on their own lines. The same form turns up on ShowExceptionDialogLauncher.ShowException, on FormCover, on LmiRuleInFile and its RuleOptions property, and on the UiBuilder members Parameters, ShowForm and RunRule. The fix is purely cosmetic. I put the tags and text on one line and keep the sentence word for word, so the generated documentation and IntelliSense text stay the same.

I restrict this to summaries that are a single sentence. Multi-paragraph comments, or ones with param or remarks sections, probably read better spread out, so I leave them alone. The indentation with tabs stays as it is. Further files need the same sweep, and a search for a summary tag standing alone on its line should find the rest. A build that emits the documentation file, with its output compared before and after, would pin down that nothing changes. No behaviour test applies.